When a model file is handed to `extractModel`, it is routed to the analysis program only if its name ends with `StructureAnalysisModel.SaveFileExtension`. The plug-in's own model file extension is the one that marks a program model, so the routing should follow it. Otherwise a program file can be misread as a text model file, or a text file sent to the program. The doc comment should describe the same rule.

Today `extractModel` picks the new or active model, sets `DefaultModelPath` when an application is given, and then branches on the file name. If the name ends with `StructureAnalysisModel.SaveFileExtension` (case-insensitive), it calls `ImportModel` with `STATUS.EXTERNAL`. Otherwise it calls `ImportModelFile` and reads the file as text. The extension the plug-in itself registers for model files is `ggPluginBasic.mExt`, so I will compare against that, using the same `OrdinalIgnoreCase` check. Any name ending in it goes to the program, and everything else keeps the text path.

I am changing only the comparison, not the save extension constant itself, because other code probably still relies on `SaveFileExtension` for saving. A quick look at its remaining callers would confirm that. The summary comment needs rewording so it names the plug-in's model file extension instead of "the save extension". Separately, the import-and-draw test builds its file name from `SaveFileExtension` instead of a hard-coded ".EDB". A test for this routing should check that a name ending in `mExt`, in mixed case, goes to the program. It should also check that another extension goes to `ImportModelFile`.